Under Mono, the test helper that answers file Open/Save dialogs sometimes hangs or misbehaves. If the folder Mono remembers as last shown no longer exists, the dialog pops up a message that nobody answers. The helper should reliably fill in the path and confirm, whatever that saved folder is.

Today Dialogs.File finds the editable ComboBox, the one whose DropDownStyle is not DropDownList, and puts the path into it. It then looks for an Open or Save button and presumably clicks it. Mono's file dialog opens in the folder stored in ~/.mono/mwf_config. When that folder is missing, Open and Save show a message box instead, and that message is not answered during the current tick. The tests then stall, or they reach the generic handler that returns OK. The Console.WriteLine "DLG" trace in the serial tests was probably the debugging aid for this, and it can go now.

The fix is to point the dialog at the path's own folder before pressing the button. Mono's internal MWFFileView has a ChangeDirectory(Object, String) method. I reach it by type name and reflection, because it isn't public API. I could delete or rewrite mwf_config instead, but that touches user state, and it is also racy. IO.Path.GetDirectoryName(path) has to point at an existing folder, and the test's Bin probably does. The lookup uses First, so it fails loudly on a runtime without MWFFileView. That is fine, since these dialogs are Mono's. A test should pin down that a save or open to Bin completes even when the remembered folder has been removed.